In the Demo scene a fired missile does nothing useful when it hits. It neither explodes nor affects anything around it, and it does not hurt enemies. The helicopter model also has an audio source with no sound in it, so the engine is silent. A missile hit should set off an explosion that pushes nearby physics bodies and throws out some debris that clears away soon after. It should be used up whatever it strikes, but only harm things tagged as targets. The engine sound should loop while flying. Without these, firing and flying give no feedback and missiles cannot fight.

The scene builder gives the Missile prefab a Rigidbody, a BoxCollider, a bare DamageBase and a MoverBullet. DamageBase probably only holds damage data such as the amount, the target tags and an effect, and does not react to a collision, so a missile that hits something carries on or just sits there. Explosion and ExplosionObject already work, but the tests only reach them by spawning them by hand. The heli model's AudioSource has no clip at all.

I'll replace DamageBase on the missile with a small Damage subclass. On OnCollisionEnter it spawns its Effect, sends ApplyDamage only when the hit object's tag matches TargetTag, and then destroys itself. I won't put Explosion directly on the missile, because it is destroyed on impact. A separate MissileExplosion prefab works better: it carries Explosion (Force 500, Radius 10) and an ExplosionObject that scatters five Debris prefabs at 0.3 scale. The missile's Effect points at that prefab. I'm unsure what ExplosionObject's Scale = 0 means and need to check it before relying on it. The engine gets a blank placeholder clip named "Engine" with loop on. It plays on wake, and whatever already drives the source's volume and pitch does the rest. I haven't confirmed that the source plays on wake yet.

The test host's collide command calls SendMessage without DontRequireReceiver. A collision on an object with no OnCollisionEnter would then fail in the host, so that call needs the flag. Tests should check several things. Colliding a missile with Enemy1 should remove it, move the Crate and leave five Debris(Clone), and those should be gone two seconds later. A hit on an untagged Crate should still spawn the explosion but leave its hp at 100, while a hit on Enemy1 takes it to 80. The engine source should be playing at volume 1 and pitch 1.1 under full force.